Checking whether a league is soccer currently means calling a static helper with the league as an argument. New code working with leagues wants to write league.IsSoccerLeague() instead, so these checks read naturally, without changing which leagues count as soccer.

Today IsSoccerLeague is a plain static method on the shared helpers class. It takes a League and answers from the sport mapping, so any league mapped to Sport.Soccer counts. The smallest fix is to mark the parameter with this, which makes it an extension method on League. I prefer that to a wrapper or a second method, because one entry point keeps the soccer rule in one place. The class has to be static for this to compile; the summary calls it static helpers, but I should confirm the declaration. The body, and so the answer for each league including League.Unknown, stays the same.

Existing calls in the Class.IsSoccerLeague(league) form still compile, so no call site must change. Callers that want the dot form need the Utilities namespace imported, which the new image and formatting code in that namespace already has. I am also bringing in the ValmeTec.Sports.Services.TypeDefs using, probably for helpers here that work with those types; I need to check it is actually used. A test should pin down that the dot form and the static form agree for a soccer league, a non-soccer league and League.Unknown.